When a draw's countdown ends in the Sorat game, the client sometimes asks for the result of the wrong draw. The socket can announce the next draw's slot before the countdown finishes. When that happens, the result request and the result animation go out for the newly opened draw instead of the one that just closed. Players then see no result, or the wrong one, for the draw they bet on. The request and the animation at the end of a countdown should always use the draw that countdown belonged to. RashiFal has the same problem.

The countdown coroutine in SoratManager already fixes its loop bound by copying remain_sec into final_sec before looping, because remain_sec changes underneath it. slote_id gets no such protection. When the loop ends, it starts getRewinRes(). That method reads the shared slote_id field to build the form. It reads it again when it retries on a "waiting" answer, and again when it passes the slot to resultScrollAnimation. The socket can write the next draw's slot into slote_id before the countdown is over. All three reads then pick up the open draw. Since the "waiting" branch retries straight away, every retry would keep asking for a draw that has no result yet.

My fix is to capture slote_id into a local next to final_sec when the countdown starts. I pass it as a parameter into getRewinRes, so the first request, every retry and the scroll animation all use the same captured value. I considered stopping the socket handler from updating slote_id while a countdown runs. I decided against it because the new draw's id is needed at once for display and betting; the tests expect gameIdText to show slot + 1. The capture has to happen before the loop, not after it, because the overwrite happens during the loop. RashiFalManager has the same countdown-then-getRewinRes structure and the same shared field, so it gets the same change. I should probably check other callers of getRewinRes in both managers, since its signature changes.

Tests should pin down that after gameIdText moves to the next slot, the form that getRewinRes builds never carries the new slot's id as slote_id during a short window. That covers both SoratManager.sm.wWWForm and RashiFal's wWWForm. wWWForm is a shared field that other requests also reuse, so a negative check for the open slot is the most reliable assertion here.